The transformed-fill code calls two `DashPatternHelper` geometry helpers that share an unreadable overloaded name, so nobody can tell which one does what. This matters most for the bounds setup before rotation. The helpers should live under descriptive names, with fill rendering unchanged.

In `TransformedFillBase`, bounds preparation calls `DashPatternHelper.ᜀ` twice with different signatures. The first takes the bounds and `scaleDirection` and shrinks the rectangle before `AdjustBounds`. The second takes the bounds and `angle` and returns the rotation pivot through `out angleTile`, which then becomes `rotatePoint`. Sharing one opaque name and a class named for dash patterns hides what each does. The related dash, point-rotation and font-style helpers are moving to `ColorIndexes` with descriptive names, so these two should move the same way: `InsetRectangle` and `GetRotatedBounds`.

This is a pure rename, so argument order, the `out` parameter and the call sequence stay as they are. The flip through `transformMatrix.Scale(-1f, 1f, ...)` and the adjustment step keep their order. I still need to find every other caller of the old overloads and update it. A test should confirm that rotated and flipped transformed fills render the same bounds and pivot as before.